When I edit the part-number configurations in the spreadsheet dialog and Tab past the last cell, the grid opens a new row. If I leave that row blank and press OK, it is saved as an empty configuration. A blank row the user never filled should be dropped on OK. Rows the user actually typed into must still be kept.

Right now the OK handler calls gridView.EndEdit() and BindingContext[dataTable].EndCurrentEdit(), then closes with DialogResult.OK. When Tab moves past the last cell, the grid moves into its new-row slot. Once EndCurrentEdit commits, the empty row probably ends up in dataTable as an Added row, and whatever reads the table afterwards turns it into an empty configuration. I could try to stop the grid from creating the row at all, but users should still be able to add rows this way. It is simpler to find the unwanted rows at commit time. I'll subscribe to dataTable.TableNewRow in OnLoad and collect every row the table creates in a list. After the edit is committed, I remove each collected row that is still in the Added state and whose ItemArray values all convert to an empty string, which covers both DBNull and "". Checking RowState means a row that was never attached, or was already removed, is skipped. A row the user typed into is kept. I filter the list, not dataTable.Rows, so rows loaded at startup are never touched, even if they are blank. A test should open the dialog, Tab past the last cell, press OK, and confirm the configuration list is unchanged.